When a photo chosen as a task's pictogram cannot be uploaded because the server is unreachable, the app shows the connection-error dialog and also the generic error dialog. The user sees two overlapping error messages for one failure. The generic one is misleading because nothing else went wrong. Only the connection-error dialog should appear. Pressing its retry button once the server is back should upload the photo, leave no error dialog open, and store exactly one new picture on the server. Both behaviours should be covered by a test.

In the upload coroutine, after the request finishes, there is a block that sets `GUIManager.Instance.VistaActual` to `SiguienteVista` when one is pending. The call `ManageHandlers(www, true, false, null, handlers)` sits after that block and runs whatever the outcome was. When the request fails, the error path probably already opens the connection-error dialog. The code then falls through to that `ManageHandlers` call, which treats the failed `www` as a finished response, and that is probably where the generic error dialog comes from. My fix is to move the call inside the branch that handles completion, next to the `SiguienteVista` switch. A failure then stops at the connection-error handling. I could instead suppress the generic dialog whenever the connection dialog is open, but that would hide the cause. The real fault is running the completion handlers on a request that never completed. I still need to check whether other callers of this coroutine relied on the handlers running after a failure.

Retry is the edge case that matters. The retry has to resend the same photo and run the handlers once on success, with no duplicate upload and no leftover dialog.

For the test I want a reusable step that opens the first task's edit dialog, chooses the picture option and queues `dormir.png` from the bank folder in `FileBrowser.NextPick`. The existing upload test does the same steps inline, so I will pull them into a static helper that both tests call.

The new test creates an account and a one-task agenda, runs the helper, records `Backend.DataFolder` and the file count in `Backend.PicsFolder`, then stops the backend. It taps `SelectFoto` and asserts that `errorConexion` is open and `errorGenerico` is not. It restarts the backend with the same data folder inside a `finally`, so a failed assertion does not leave the server down for later tests. It then taps `ErrorConexion.Retry` and asserts that neither dialog is open. It also asserts that the pictures folder has exactly one more file, which shows the retry uploaded the photo once. A small helper will check whether a dialog is open through its `activeSelf` flag.